The top panel script is hard to read because several names are misspelled or vague. The sound-manager field is spelled "uisoudmm", the wage-animation coroutine uses names like "TextValue", "currentValue" and "increamentValue" that hide what each number means, and the summary method uses "T_dispaly" and "T_dispalySum". Please give these clear, correctly spelled names so the wage counter and panel setup can be understood at a glance. This is meant as a readability cleanup: what players see and hear, including the counter animation and the sounds, must not change at all.

The panel finds the UISoundMM component with FindObjectOfType during setup and stores it in a field named uisoudmm. It later calls S_Play_CoinsUP, S_Play_Stop_CoinsUp and S_GetMyWage through that field. The field is a typo, and grepping for "sound" does not find it, so I am renaming it to uisoundmm. It has no access modifier, so in C# it is private. Because it is neither public nor marked for serialization, Unity should not be storing anything under the old name, and I don't need FormerlySerializedAs. I still need to check that nothing reaches it by string or reflection, and I expect nothing does.

SetAdditionalValues is where the names mislead most. TextValue is the wage currently shown, parsed from MyWageDataText, and it goes up each frame. currentValue is not a current value: it is newMyWage minus what is shown. increamentValue is misspelled. I am renaming them to shownWage, wageGap and incrementValue. With these names the step rule reads naturally: the step is 2, and if wageGap is above 1000 it becomes wageGap / 100. The loop adds incrementValue to shownWage, writes it out, and snaps to newMyWage once shownWage reaches or passes it. The existing comments already describe the code in these terms, so the new names match them.

In SetAllData, T_dispaly and T_dispalySum become T_display and T_displaySum. Both are locals. T_display holds the "u_TPCount / u_TNCount" string that goes into PrisonerorAnti_PrisonerCountDataText. T_displaySum is set from u_AnitiWage or u_PWage depending on whether u_Tendency is "T". I am not touching those TuserInfo members. They belong to another type and other code probably reads them, so renaming them would be a separate, wider change. The displayed string "Theives" is also misspelled, but it is text players can see, so changing it would break the rule that nothing visible changes. It should be decided on its own.

I considered also reworking SetAdditionalValues while I'm here, since its control flow around wageGap <= 0 is awkward. I'm not doing that. A pure rename can be reviewed by checking that every old name maps one-to-one to a new one. Mixing in logic changes would make the review harder and risk changing what players see. Every comparison, the step arithmetic, the yields and the snap to newMyWage stay exactly as they are, and only the identifiers change. The same kind of typo cleanup is happening in nearby scripts, such as GetInfoAgain, SetActiveTrueAndFalse and RequestMatchingSystem, so this file follows the same convention.

Edge cases are mostly about not missing a use. Every reference to uisoudmm has to move: the assignment and the three sound calls. If one is missed, the build fails instead of silently misbehaving, which is the outcome I want. For the locals, I need to check that no new name shadows an existing field. I don't expect wageGap, shownWage or incrementValue to clash with anything, but I'll confirm in the full class.

For verification, the project has to compile with no remaining references to the old names. Then behaviour should be identical. With a gap over 1000, for example 5000, the counter should step by 50 and end exactly on the target. With a small positive gap it should step by 2. S_GetMyWage should play only when the gap is nonzero, and the coins-up sound should start and stop as before. SetAllData should still show "Theives" with u_AnitiWage for tendency "T" and "Police" with u_PWage otherwise.